Decoding a byte range in a given code page gives the wrong characters. The helper treats the input as UTF-8 and decodes it with the target encoding, which is backwards. Text from a legacy code page, such as Shift-JIS, should come out as the correct string.

The helper gets `enc` from the caller's code page and `uni` as code page 65001. It then calls Encoding.Convert with `uni` as the source and `enc` as the destination. That means the input bytes are read as UTF-8 and re-encoded into the target code page. The result is then decoded with `enc`. For input that really is in the given code page, the first step misreads the bytes, so non-ASCII text gets mangled. The comment states this inverted intent outright, so the comment is wrong too.

The fix swaps the Convert arguments so the bytes go from `enc` to UTF-8, then counts and decodes with `uni`. I keep the Convert step rather than decoding straight with `enc`, which would also work, so the UTF-8 bytes stay an explicit intermediate. I update the comment to match. A test should feed non-ASCII bytes in a known code page, with an index and length, and check the exact string that comes back. Pure ASCII input would not catch the bug.